The block that compares a customer row's current values against its original values uses names that hide what they hold. Examples are vExTest for the columns left out of the check, vTestCols for the columns, and vTest and vTestString for the current value. A nearby exception handler stores the message in vMessy. These read like leftover test scaffolding. The names should say plainly what each value is, so the comparison is easier to read and maintain. Behaviour must stay exactly the same.

The code walks every column in mCurrent.Table.Columns and skips the ones listed in vExTest: keys, audit fields and system-kept totals such as TotalSales and Stores. For each remaining column it reads the Current and Original versions of the field. It turns both to strings with cConvert.ToString and compares them. The body of the inequality branch is empty. Further down, a catch block copies vMe.Message into a local called vMessy. Nothing here is broken. The problem is that "Test" in these names suggests temporary debugging code, when the variables actually hold the excluded-column list, the column collection and the current value. That makes the empty branch and the purpose of the loop harder to follow.

I am only renaming locals: vExTest becomes vExcluded, vTestCols becomes vColumns, vTest becomes vCurrent, vTestString becomes vCurrentString, and vMessy becomes vMessage. Every variable is scoped to its block, so nothing outside the method changes and no other file needs touching. I am deliberately leaving logic alone. That includes the empty if body, the exclusion list and the swallowed exception. Changing any of them would be a behaviour change and belongs in a separate step. The only check is that every use is renamed together. In particular, the comparison must still test the original string against the current string, so the code compiles and behaves as before. No new test is needed beyond confirming that the build succeeds.